The aiming indicator for the Medusa head active item doesn't follow the mouse. It turns once toward the cursor, on the first frame, and then stays fixed. While F is held, it should keep pointing at the cursor on the ground plane. It should be visible only while aiming, so players can see where the gaze will go.

Right now the coroutine casts a single camera ray against hPlane and rotates activeItemIndicator toward the hit point on the horizontal plane. It then yields once and ends, so the rotation never updates while the player keeps holding the key. It also rotates activeItemIndicator, not the Medusa-specific object. I'll turn on medusaHeadIndicator and loop while activeItemIndicatorBool is true. Each frame I'll recast from Input.mousePosition through hPlane.Raycast, update worldPos only when the ray hits, flatten forward to y = 0, set the rotation, and yield. When the bool clears, I'll deactivate the indicator.

Keeping the last worldPos when the ray misses avoids pointing at garbage. The Abilities indicator loops currently call GetPoint with a stale distance without raycasting each frame, so they probably need the same per-frame Raycast. The test should hold F and aim along +z, then +x, checking that the indicator's forward follows each time. It should also check that the indicator is active while F is held, inactive after release, and that the item then goes on cooldown.